The check that validates the grids before closing the settings dialog is hard to read because of names that say nothing: loop locals called `ccc` and `eee`, a flag `Err2`, and a list `lstINNo` that probably holds the SiO number picked in each OUTGrid row, not an IN number. A few shared members elsewhere have similarly unclear names (`IpToxxx`, `Ver0RVName`, `FrmMemo.ModelUpdate`). Please give these names that describe what they hold or do. Nothing should change in behaviour: the same cells should turn pink and the same messages should appear.

The validation routine walks several grids: STEPCond_Grid, IN_Miss_Return_Grid, IN_Grid_RESET, START_Grid, STEPOUT_Grid and IN_Grid_Miss. For each one that returns errors, it sets IsErr and loops over the `cErr` list, styling each failing cell with NGStyle. Every one of those loops names its element `ccc`. After that, the routine checks OUTGrid. For each row it records two values in parallel lists: the index chosen in the first column and the index chosen in the second. Any other row holding the same pair gets four cells flagged with ErrNo 5 and sets `Err2`. Finally every entry of `gErr`, read through a local named `eee`, is styled, and if `Err2` is set, message 1476 is shown.

None of this is wrong. The problem is that the names hide the intent. `ccc` and `eee` are just one `Common.ErrClass` entry each, so I will call both `err`. That makes the seven styling loops read the same way. `Err2` only means "a duplicate pair exists", so `IsDupErr` says that and fits next to the existing `IsErr`. `lstINNo` is misleading for an OUTGrid column. Judging by the `cmbSiO` selector used elsewhere, the first column is probably a SiO number, so `lstSiONo` is closer. `lstOUTNo` already describes its column, so it stays as it is. The Japanese comment above the duplicate check still says "INNo". I will leave it rather than guess at wording, but it is worth a look.

I considered going further: folding the repeated styling loops into a helper, or changing the i/j scan so each clashing pair is found only once. I am not doing either here. The comment above the scan already explains that comparing every ordered pair only repeats the same styling. Mixing a structural change into a rename would make the review harder and put behaviour at risk in a routine that decides whether the dialog closes. This stays a naming pass.

The other renames go together with this one because they share the same kind of problem. `FrmSearch.IpToxxx` turns padded addresses like "127.000.000.002" into "127.0.0.2", so it becomes `IpNormalize`. All its callers have to follow: the range parse in FrmSearch, the `Select` that builds `m_lstExtra`, `AroundIp`, and the place that fills `ArpClamp.nIpAdress` per controller. `ArpClamp.Ver0RVName` holds the version text taken after "@R19" plus four model characters, so it becomes `VerName`. Everywhere it is read or written has to change with it: the probe, the controller tile, and the CtGrid column fill. `FrmMemo.ModelUpdate` expands a memo page into the 17-row grid, so `MemoUpdate` fits. Its own caller inside FrmMemo and the save routine that calls it statically both need updating. These are public or static members, so I need to search the whole project for any other references before building.

For edge cases, nothing in the logic moves. Rows without a serial number still push -1 into both lists. The `lstSiONo[i] != -1 && lstOUTNo[i] != -1` guard still skips incomplete rows. The duplicate notice still appears before the general one. Because the new local `err` lives inside each loop body, I need to check that no enclosing scope in this method already declares an `err`. If one does, C# will reject the shadowing.

The compiler catches most of a rename, so testing is about making sure behaviour stayed put. A test should pin down that two OUTGrid rows with the same pair of values turn all four number cells pink and raise 1476, and that the dialog stays open with m_CommonData unchanged. An error in any of the other grids should still style exactly the cells listed in its error list. Search results should still show the version and controller name. Saved memo pages should write the same grid text as before.